Reaching the wait room from the main menu can leave the icon ad on screen. This happens when the player already has a name and the bundles are loaded. The icon ad should appear only in the main menu and be hidden everywhere else. We need a test that catches any regression.

The icon ad belongs to the main menu. When a named player leaves the main menu for the wait room with the bundles already loaded, the last icon-ad message in the log should be "BC21ADLib: icon ad hidden". I want a test in ShopTests that pins this down. It enters the wait room, switches back to Scene_Main through sceneManager.OnChangeScene, waits 90 frames, and closes the ads. It then taps "MainSceneManager.OnChangeScene:Scene_WaitRoom" and asserts on the last log line that mentions "icon ad". Checking the last such line, and not just any hide line, is what catches a show that comes after the hide.

For this path to match what a real named player sees, the fixture has to build the main scene more faithfully. The naming panel, makeNameObj, needs to sit under makeNameRoot, so that hiding the root hides the panel for a named player. Otherwise the scene probably takes a different branch than the real one. That reparenting belongs in the MainSceneManager setup of the player scene kit. Whether the hide itself already happens along this path in MainSceneManager still needs a look once the test runs.